The migration that moves duplicate-message entries from EmailRuleLogs into ServiceMailboxEvents still points at the old SERVICE_MAILBOX_EVENT_TYPES enumeration. It should use the current service-mailbox event type for duplicates, so the project builds and the copied events keep their meaning.

The migration builds its INSERT … SELECT as a string and puts the event type in as an integer cast from SERVICE_MAILBOX_EVENT_TYPES.EMAIL_RULE_DUPLICATE. The service-mailbox event types now live in ServiceMailboxEventTypeEnum in Requestor.Domain.Model.Enumerations, where the duplicate case is called Duplicity. The old reference is probably what keeps this file from matching the current model. I write the new enum with its full namespace, so I don't depend on the file's using directives and nothing else with a similar name can be picked by mistake. The cast to int stays, because the value goes into raw SQL.

The number matters more than the name. Rows this migration writes are stored with that integer. I still need to check that Duplicity has the same numeric value EMAIL_RULE_DUPLICATE had, and that other code reading ServiceMailboxEventType agrees with it. I leave the rest of the SQL alone: the column list, the SUBSTRING, the filter and the matching DELETE. A test should check that the generated SQL carries the integer of ServiceMailboxEventTypeEnum.Duplicity, and that the copied rows come back with that type.